GL link rebuilding fails on a strict SQL database. When ReCalc-Valuation or posting rebuilds the GL links for stock vouchers, the grouping query rejects a column that it selects without grouping. The user sees a message box with the database error, and no link rows are written for that voucher. HR voucher links fail the same way. Each stock voucher should get its debit and credit link rows, with the consumption account debited and the purchase account credited. HR vouchers should link without errors. Until then, the ledger and the GL do not agree.

The stock branches of ADGLLink build each GL link with a string query. It joins the voucher lines to icitemctrl as d, filters on the voucher key and cancelled rows, and groups by the voucher fields, d.conscode, a.refno and a.pctrcode. Three branches build the same grouping query. The HRTran branch groups by the voucher fields, empcode, corrcode, remarks and cheqno. If exec_sql returns any message, the code shows it in a MsgBox with the query text and goes no further for that voucher.

The cause is in the grouping list. The select list probably reads d.purccode for the credit side of the stock link, and b.bremarks in the HR queries, but neither column is in the group by. A lenient engine might let that pass. A strict one, which the truncate statement in the test setup suggests, refuses the statement. exec_sql then returns the error, and the user gets the message box instead of the link rows. I still need to check the select lists of all five queries to confirm that those are the only ungrouped plain columns.

I could wrap the two columns in an aggregate such as max() instead of grouping on them. That would quietly hide a case where lines in one voucher carry different purchase accounts or bank remarks, and it would pick one value arbitrarily. Adding them to the group by matches how the queries already handle conscode, refno, pctrcode, remarks and the rest. Every distinct value then gets its own link line. That is the correct accounting when the credit accounts really differ.

On edge cases, d.purccode comes from the same icitemctrl row as d.conscode. Within one control code the grouping does not change. It only splits a group when two control codes share a consumption account but have different purchase accounts, and those should be separate credits anyway. The join to icitemctrl is a left join, so a line with no control record groups under null purccode and null conscode together, as before. For HR, bremarks is per row. A voucher whose lines share remarks but differ in bank remarks now yields more than one link row. That seems right, but it is worth a look at whatever reads those rows afterward.

Nothing else in these blocks has to change. The insert that follows each query and the error handling stay as they are. I will fix all three stock copies of the group by together, since they are identical and a miss in one leaves that path broken. The same goes for both HR copies.

A test should run ReCalc-Valuation on the seeded A100 ledger and then read gltranlink. Sale S1 should have a row debiting C200 and crediting P100 for 33.00, along with the rows the other parts of the rebuild write. The confirmation and completion messages should be the only message boxes, with no SQL error between them. An HR test that links one HRTran voucher with bank remarks would pin down the second query, if the suite can reach that path.